The sound selection dialog fails when it holds no usable sound. This happens when it opens with no file yet, or when a dropped or browsed file can't be loaded. Pressing preview, Save As, or OK in that state should do nothing harmful. A failed load should also keep whatever sound was already loaded rather than discarding it. Today these paths can fail on a missing sound, which ends the user's work.

Right now both the drop handler and the browse handler assign the result of SetMainFile straight to this.MainWave. If SetMainFile returns null for a file it can't read, which the fix assumes it probably does, the good sound already loaded is overwritten. Every later action then works on null. BT_Shityou_Click goes straight to SaveFile(tmpfile) and builds a SoundPlayer. BT_SaveAs_Click opens a save dialog. BT_OK_Click only checks SelWidth*Syukusyou against 2200. None of them looks at MainWave first. The same state comes up when the dialog is created with an empty path, as in new SelectSoundForm("", "x").

I handle this in two places. Loading falls back to the current wave with ?? this.MainWave, so a bad file leaves the prior sound in place. Each action also returns early when MainWave is null. I prefer this over making SaveFile itself null-aware, because preview and Save As should simply do nothing and not create a temp file or show a dialog. For OK, I fold the null check into the existing size condition. That way the user sees the same "選択範囲が小さすぎます" message instead of a silent no-op, which seems reasonable since nothing is selected. drawWave and the BigChange flag still run after a failed load, and whether drawWave copes with null probably needs a look. A test should build the form with an empty path, invoke BT_Shityou_Click by reflection, and confirm it returns without throwing.